The two server RPCs that answer a late-joining client's request for a pooled vehicle's state and colour stage their values in throwaway locals, one of which starts as false and is then overwritten. This makes simple code noisy. Tidy them up without changing what clients receive.

In RequestInitialStateServerRpc, vehicleState is declared as false and then immediately overwritten with gameObject.activeInHierarchy before being passed to SendInitialStateClientRpc. So the initial value is dead, and the local only adds a line. RequestColorServerRpc is similar: it copies _vehicleComponentWrapper.VehicleColor into color only to forward it to SendColorClientRpc. I can pass each expression straight into the client RPC and keep the explanatory comments about late joiners and host-picked colour.

Behaviour has to stay identical. Each value is still read at the same moment on the server, and the early return when _vehicleComponentWrapper is null still comes before the colour is read. The argument order, including rpcParams.Receive.SenderClientId, does not change. Nothing else in the file needs touching. The existing behaviour is what any test should pin down: a late joiner gets the server's active flag and the host's colour, and a missing wrapper sends no colour.